The Routes tab can build and edit mission routes, but there is no way to send a route to the OSD. A user who has drawn a route wants to pick one of the OSD's ten route slots and write the route into it, with its name, altitude and vertices. The user also wants to clear a slot. If no OSD is connected, the tab should say so rather than fail silently. Without this, routes planned in the app never reach the device.

Today Mission keeps its items and opens a dialog for each one: Edit for a route, plus delete. Nothing connects it to an HID device. I am giving Mission a public osd field holding an HID_connector, and wiring BtOSD so it opens the RouteSaveOSD slot picker. OK writes the selected route to the chosen slot. Abort writes an empty MissionRoute, and because a header with zero vertices removes the route, that clears the slot without needing a separate command. The protocol uses a single API id, 80. Part 0 is the header, sent as a buffer: slot, 0, point count and altitude as longs, then the name cut to 26 characters. Part k carries vertices 4k-4 through 4k-1 through WriteAPI1_Long10. When the point count is not a multiple of four, I pad the last group with empty points so that p(3) always exists. When osd is Nothing, or the device is not detected and FindTheHid fails, the user gets "OSD not connected!" and nothing is sent.

The test has to pin down the round trip against the simulated device. It connects an "OSD" SimDevice through DeviceLayerTests.Connect and builds a five-point route, so the final vertex group is padded. It names the route Alpha at altitude 300 and writes it to slot 3. Then it checks that the slot's name, altitude and points match. After that it removes the route and checks that the slot is null. The test shares simulated devices with other test classes, so MissionTests joins the "Devices" collection to stop tests from running in parallel over the same device state. At the end it closes communications.